The tracking detail search ignores its int id and status arguments. Searching by intWorkCenterJobTrackingDetailID, intWorkCenterJobTrackingID or intStatusID returns every row, because those names match no column of WorkCenterJobTrackingDetail. Callers that pass the int ids expect them to narrow the results the same way the long ids do, and a status filter should filter by status.

GetWorkCenterJobTrackingDetailSearch passes its arguments to Search as an anonymous object. The property names are used as column names. intWorkCenterJobTrackingDetailID, intWorkCenterJobTrackingID and intStatusID match nothing, so they are dropped silently, and the summary comment records this. I can rename the properties to WorkCenterJobTrackingDetailID, WorkCenterJobTrackingID and StatusID. The int and long slots then target the same columns, so I need a rule for when both are given. I fall back to the int only when the long is null, and the long wins. Passing both under one name is impossible anyway. The matching is probably case-insensitive, since the long ids already work with lowercase names, but that still needs a look in Search. The comment should then describe the fallback instead.

The same fix applies to the WorkCenter, WorkCenterDetail and WorkCenterJobTracking searches, which map their int/str slots to real columns. Tests should pin that an int id alone filters and that a long id overrides a conflicting int id. They should also check that intStatusID filters by StatusID, assuming the entity has that column.